Several spots in the codebase create an object or value only to overwrite it on the next line. Examples are a fresh deal list that is replaced at once, and a distance literal that is converted to a double it already is. This is cleanup only: behaviour must stay the same.

In this file, the store-proximity code sets `distance` to 100.0 and then passes it through `Convert.ToDouble` to get `radiusInMeters`. The literal is already a double, so the conversion does nothing. I assign 100.0 to `radiusInMeters` directly and keep the comments about the radian conversion. In `LoadDeals`, a `new List<MobileDeal>()` is allocated and then replaced by the result of `BaseMobileDealsByStore`. I declare and initialize it in one statement. The same dead-initialization pattern appears in the deal details, saved deals, deal list adapter, store list and activity code, so I fix those together.

One case needs care. Where `TargetDeals` loses its initializer and becomes a plain declaration, the compiler's definite-assignment check requires every path to assign it before use. I need to confirm that each branch does. No behaviour changes, so the existing flows only need to keep working: the cached store deals get set, and the radius is still 100 metres.